The handler for the current-spot LastTime refresh timer is named BackgroundBeaconsTimer_Elapsed, as if it belonged to a beacon scanning timer. That misleads anyone reading or debugging the background service. The handler's name should match the timer it serves, with no change in behaviour.

Right now _currentSpotLastTimeTimer is created with an interval of SpotService.SPOT_TIMER_INTERVAL / 2 and auto-reset. Its Elapsed event is wired to a method called BackgroundBeaconsTimer_Elapsed. According to its comments, that method runs on a thread-pool thread and skips the tick if the hub was cleared in the meantime. So it refreshes the current spot's LastTime and has nothing to do with scanning beacons. The name probably carries over from some other timer, and it sends a reader looking for beacon logic in the wrong place.

I'll rename the method to CurrentSpotLastTimeTimer_Elapsed, following the usual field-name-plus-event pattern, and update the one subscription to match. The method body and the timer setup stay exactly the same. Since it is a private handler, I don't expect other callers, but I'll do a quick search of the project for the old name to be sure. No new test is needed. It is enough that the build passes and the timer still fires as before.